Restoring a database from a backup file sometimes fails because other privileged sessions can still connect to the database right before the restore runs. The restore should reliably get exclusive access so it completes, and users should regain normal access afterwards.

Before restoring, the routine runs two ALTER DATABASE statements on safeDb through DbExecutor. The first sets SINGLE_USER WITH ROLLBACK IMMEDIATE, and the second then sets RESTRICTED_USER. After that it runs RESTORE ... WITH REPLACE and finally sets MULTI_USER. Because RESTRICTED_USER runs last, it undoes the single-user state. Restricted mode still lets members of db_owner, dbcreator or sysadmin connect, so an application pool or admin tool can slip in and the restore can fail because the database is in use.

I only need to swap the two statements. RESTRICTED_USER goes first to drop ordinary connections, and SINGLE_USER comes last so this connection holds the database alone when the restore starts. The MULTI_USER reset after the restore stays the same. A test should restore while another sysadmin connection is open, then check that the restore succeeds and the database ends up back in MULTI_USER.